The routine that works out a note's next reminder time carries leftover clutter: two local copies of the same reminder time, redundant casts, and a statement repeated twice in the monthly branch. The surrounding services also call a misspelled database query helper. I want this tidied so the code is easier to read and maintain, with reminder results exactly as they are today.

Right now the method reads remindInfo.RemindRealDateTime.Value twice, casting each read to DateTime, into dateTime and remindRealTime. The comment notes that both start equal. realNextRT is seeded from dateTime. Since .Value already yields a DateTime, the casts do nothing. Nothing I can find gives dateTime a purpose of its own, so I will keep remindRealTime, seed realNextRT from it, and drop dateTime. I would rather collapse to one variable than keep both, because two names for one value invite someone to later change one and not the other. In the monthly branch, day is assigned remindCycleSpecifics[findIndex] twice in a row right after getSpecificDay. One assignment is enough.

None of this should change behaviour. The early return of null stays as it is, and so do the parsing of RemindCycleSpecific and the short-month retry. The same pass renames the QuerOne helper to QueryOne across the services, so any remaining callers, including ones in other files, still need a look. A test should pin the next reminder time for each cycle type before and after, including a monthly reminder on a day that the target month lacks.